Under Mono, the VM disk shared-memory block that CVMDiskShareMemroy creates can't be reached by the external disk tool, so the tool never sees the request and its progress and status never come back. The block has to be openable by name from another process.

Right now Allocate calls MemoryMappedFile.CreateOrOpen with the name "Global\\Share_" plus the guid. The comment relies on the "Global\\" prefix to put the mapping in a machine-wide kernel namespace. Under Mono a named mapping stays private to the creating process, so the tool opening that name gets nothing. I'll back the mapping with a real file under /dev/shm using CreateFromFile with FileMode.OpenOrCreate, which keeps the attach-if-exists behaviour. The name, prefix and backslash included, stays the filename, so the tool uses the same name. I'll also fix the constructor comment. The size argument is still _size.

A test should find the new /dev/shm file and open it with a plain FileStream. It should check the header and JSON that CVMDiskCoreProgram writes, then write progress, status and size and confirm the program reads them back. Stopping should set status 5. Nothing here deletes the /dev/shm file, so the test removes it itself.